The settings menu still drives everything through the old per-car setup. Steering, sensitivity, pedals, transmission and auto-gear-skip changes go to whichever car `PlayerStats.instance.SelectedCarIndex` points at. They write straight into that car's steering and controller components, or into `PlayerStats` enums. The ad-consent and privacy-policy buttons call the old AdMob singleton. None of this fits the current `PlayerStats`, which only carries the tutorial flag. Settings choices should reach the active vehicle's input handling, and the consent and privacy buttons should reach the game manager's ads manager. Every dropdown should keep its translated labels.

Today the steering, sensitivity, pedals and transmission handlers in SettingsMenu all work the same way. Each one indexes `VehiclesManager.playerVehicles` by `PlayerStats.instance.SelectedCarIndex`, fetches a `VehicleSteeringManager` or `MyVehicleController`, and assigns a field. The dropdown index is cast to `PlayerStats.SteeringControls` or `PlayerStats.PaddlesControls`. The transmission handler turns option 0 into automatic and anything else into manual. The gear-skip handler casts its index into `PlayerStats.autoTransmissionModes`. The consent and privacy actions go through `MyGoogleAdMobManager.instance`.

The root cause is that `PlayerStats` is now a small component holding `instance` and `isTutorial`. It has no selected car index and none of those enums, so every one of these handlers has lost its footing. Vehicle identity has also moved. `MyVehicleFunctions` now loads its record via `VehicleProfiles` (`ThisVehicleOrigArrayIndex`, `SaveLoadName`), and trailers are read the same way in `MyGameManager`. A global "selected car index" is no longer how a vehicle is picked.

I am routing every control choice through the menu's `myVehicleInpContScript`, the `MyVehicleInputController`:
- `SelectSteeringType` and `SelectPedalsType` take the raw dropdown index.
- `ChangeSteeringSensitivity` takes the slider value.
- `ChangeTransmissionType` and `ChangeAutoTransmissionGearSkipStatus` take no value, because they read the menu's public `TransmissionTypes` and `autoTranssGearSkipOptions` dropdowns themselves.

I could instead rebuild the old path by giving `PlayerStats` back its index and enums. That would keep the menu reaching into vehicle components, and it would duplicate state the input controller already owns. One owner of input state is simpler, and it applies to whatever vehicle is active rather than a single indexed car. The comments need rewording: the option order (Touch, Tap, Tilt, Keyboard, Mouse for steering; On-Screen, Keyboard, Keyboard and Mouse for pedals) must now match the controller's type indexes, not the old enums.

For ads, I switch the consent and privacy calls to `MyGameManager.instance.myAdsMangScript`. `MyAdsManager` now exposes `ManualRequestNewUserConsentForAdsCycle` and `OpenPrivacyPolicyUrlPage`. Both are empty bodies right now, so the buttons will do nothing visible until those are filled in. That deserves a look, not an assumption that they work. I am also adding a public `FootStepNoiseObj` GameObject field. Where it gets assigned and used still needs checking in the scene and other scripts.

There are several edge cases:
- The steering, pedals and transmission handlers still call `AvailLanguagesManager.instance.SetCurrLanguageTextOnDropDownWithCallbackFunc` after the value change, and that must stay so the labels keep their language.
- The gear-skip dropdown still has no translation.
- `myVehicleInpContScript` must be assigned before any dropdown callback fires, probably in Awake or the inspector. Otherwise every handler throws a null reference. I need to confirm where it is set.
- Because the transmission and gear-skip methods read the dropdowns themselves, the controller has to hold a reference to this menu, or to those dropdowns, that matches the instance raising the event.
- Any other code that still reads `VehicleSteeringManager.SelectedSteeringControl`, `isManualOrAutoTransmission` or `PlayerStats.SelectedAutoTranssMode` will break or go stale. Those sites need finding.

A test should pin down four things:
- Each steering and pedals option index arrives unchanged at the input controller's select methods.
- Sensitivity passes the exact slider value.
- Transmission option 1 yields manual, and option 0 yields automatic.
- The consent and privacy buttons reach the game manager's ads manager, not the old singleton.

It should also confirm that each translated dropdown still shows the current language's labels after a change.